The document storage figure the app keeps drifts away from what is really on the FTP server. Uploading to an empty remote file never adds to it. Replacing a file through the chunked append upload neither removes the old size nor adds the new one. The walk that computes the root's total size also gives the wrong number, and it deletes wanted data: files stored under a backup's own id folder are removed as strays. The storage total should match what the server holds, and only files that no known backup claims should be cleaned up.

The resume upload reads the remote size with a fallback of 0. When that size is 0, it uploads with FtpRemoteExists.Resume and returns true, and the comment there says this branch leaves the storage counter alone. That is wrong: an empty or unreadable remote file gets the whole local file, so Models.AuthData.TotalDocumentStorageSize should grow by fileInfo.Length once the upload finishes. I only change this branch. The other resume branches keep their own handling, which I am not touching here.

The chunked method runs CloudService.CheckStorage, deletes any existing remote file so the AddToEndNoCheck chunks start clean, and never touches the counter. The deleted file's bytes are still counted, and the new file's bytes are not. I read the remote size with GetFileSize before DeleteFile and keep it. Once every chunk is sent, I subtract that size and add fileInfo.Length. I do this after the loop so that an exception partway through goes to the catch without changing the counter. A file that does not exist leaves the stored size at 0, so nothing is subtracted. This method also takes a token parameter and uses it for FileExists and DeleteFile, but UploadStream gets the _token field. I pass the parameter there so that one cancellation covers the whole operation.

CalculateRootDirSize has two problems. It is declared to return a long, but the result of the recursive call is thrown away and no kept file adds its size, so the total never includes anything. Worse, its directory rule runs at every depth. A nested directory is kept only if some backup's BackedupPath equals its FullName, so a folder like /{Id}/sub is deleted with everything inside it. Nested files are checked against AllFileData BackedupPath and AllVsFileData RemotePath only. Files stored under a backup's id folder, such as /{RootFolderId}{BackedupPath} or /{Id}{BackedupPath}, match nothing and get deleted.

I could add more path forms to the directory check at every level. But a deep directory has no list entry of its own to match against, and files are already matched one by one. So I apply the directory check only when dir is "/". There, a directory is kept if it equals a backup's BackedupPath or its /{Id} folder. Deeper directories are always descended into, and their files decide what goes. A nested file is now kept if any of these match: AllFileData BackedupPath alone or under /{RootFolderId}, AllVsFileData RemotePath, or AllBackupData /{Id}{BackedupPath}. Kept files add item.Size, and the recursive result is added to totalSize. Matching stays ordinal and case-sensitive, and the doc comment now says the method returns the kept size.

Two edge cases remain. An exception at one level still returns 0 for that level, so a failing subtree adds nothing to the total. Also, since deeper directories are no longer deleted, an emptied subfolder stays on the server as an empty directory, which is probably acceptable. Root-level files are still matched only against BackedupPath, and now add their size when kept.

For a test, I would make a root folder /{rootId} with sub/kept.txt holding "hello" and sub/stray.txt. AllFileData would have one entry with that RootFolderId and BackedupPath "/sub/kept.txt", and the other lists would be empty. Calling the private walk on the root folder itself, through reflection, keeps the shared server's other folders out of it. The test should check that the result is 5, that kept.txt still exists and that stray.txt is gone. It should restore the lists and remove the folder afterwards.